When a cut is updated or deleted, markup statuses get recalculated for the wrong facets. Today the update and delete handlers pick every facet except the ones tied to that cut, not the facets that actually belong to it. The facets linked to the changed cut keep stale statuses, and unrelated facets get rewritten. Updates and deletes should touch exactly the facets associated with the cut.

The consumer handles three cut events. For `CutCreatedEvent` it asks `idsRetriever.Enumerate` for facet ids by cut name. For `CutUpdatedEvent` and `CutDeletedEvent` it passes `cutIdExcluding: @event.CutId`. Then it batches the ids 10,000 at a time, materializes each batch with `ToImmutableArray`, and updates it inside a transaction. The name `cutIdExcluding` says the retriever returns facets not linked to that cut. That is the complement of what an update or delete should hit. The affected facets are the ones joined to the cut, probably through the facet-to-cut link table, and those are left untouched.

The fix is to call the retriever with `cutId: @event.CutId` in both handlers. Nothing else in the loop or the transaction changes. I also need to correct the comment in the created-event handler so it no longer says `cutIdExcluding`. I still need to check that the retriever supports a `cutId` filter with include semantics. For a deleted cut, that filter must still find the links when the event is handled, since the link rows may already be gone by then. A test should put facets on two cuts, fire update and delete for one, and check that only that cut's facets get status changes and show up in the emitted event.